The project-logo manager for the render player menu is hard to read because of some leftovers. There is a misspelled array name, syntheicCategorySizes. Some names are vague or wrongly cased, such as arrData and a local called IsContain. Several locals are declared but never used: a second loop counter, a second HTML string, an unused index, and a per-iteration sizes array that is filled and then thrown away. I want this class tidied so the names say what they hold and the dead declarations are gone. Behaviour must not change: the same project data is returned and the same category balancing and HTML output are produced.

GetProjectData builds an array of SerializableRenderPlayerMenuProjectLogoDataStruct entries. It adds one for each project that is set and has a mainSyntheticCategory, and it returns that array. The array is named arrData, which says nothing about its contents, so I'll call it projectData. Since this is only a rename of a local, the loop and the AddToArray calls keep their exact semantics.

The balancing routine that builds an HTML table declares int j, but as far as I can tell from what I'm touching, that method doesn't use j anywhere. I should check the full method body before I drop it. The compiler will tell me right away if some loop I missed still refers to it. The same routine keeps one size per synthetic category in syntheicCategorySizes. A comment there notes that every category gets an entry, so the array lines up index by index with renderPlayerMenuDataManager.syntheticCategories. The misspelling matters more here than elsewhere, because this array is passed as the third argument to the GetBaseProjectCount overload. A reader looking for "synthetic" won't find it. I'll rename it to syntheticCategorySizes in its declaration, at the AddToArray site and at that call.

In and just before the loop over smallestSyntheticCategory.projects there are two pieces of dead state. The first is smallerProjectSizeId, which is initialised to -1 and, in the code I'm editing, never read or written again. I still want a compile to confirm nothing further down the method uses it. The second is projectSizes, which is recreated empty on every iteration, gets the single projectSize appended, and then goes out of scope. Nothing consumes it. Its only effect is an allocation per project, so removing it cannot change which project is picked. The comparison still runs projectSize > biggestProjectSize, and the priority comment that follows is untouched. I considered keeping projectSizes and actually using it, for example hoisting it out of the loop for debugging. But the selection logic only ever needs the running maximum, and adding a use would change a routine that is supposed to stay behaviourally identical.

In WriteTable, html2 is declared and never used, so it goes. The flag IsContain is PascalCase like a method or property, which is misleading for a bool local. It records whether the project's syntheticCategories already include the category returned by GetSyntheticCategory for its mainCategory and subCategory. I'll rename it to containsCategory. The early break and the green background style set when the flag is true stay as they are. I'm leaving j alone in WriteTable, because it drives the inner loop there.

The main risk is a missed reference. Every identifier I rename or delete is a method-local, so nothing outside these methods can depend on it, and the public virtual signatures don't change. Subclasses overriding these methods are unaffected. A build is the real check here. If any later part of the balancing method still mentions j, smallerProjectSizeId or the old array name, compilation fails, and I fix it there rather than keeping the declaration.

For testing, I'd pin down behaviour rather than names. With a fixed renderPlayerMenuDataManager fixture, GetProjectData should return the same ids and category types in the same order, including skipping projects with no mainSyntheticCategory. The balancing pass should move the same projects and produce the same HTML string. WriteTable should mark the same rows green. Comparing these outputs from before and after the cleanup on one fixture is enough to show the edit is purely cosmetic.